The web tiled layer extension code has several spots where names and comments mislead the reader, and a few needless steps. The CRS parsing code calls a colon position a "slash" index. The spatial reference factory has an odd numbered name. A comment says "TextMatrixSet" where it means the tile matrix set. There are also redundant conversions and temporaries. Please tidy these so the code reads as it behaves, with no change in behaviour. Anyone tracing EPSG parsing or world-file output should not be thrown off by these labels.

The code has a few spots where the names don't match what the code does. When a CRS string such as "urn:ogc:def:crs:EPSG::3857" is turned into an EPSG code, `crs.LastIndexOf(':')` is stored in a variable called `lastSlashIndex`, but the search is for a colon, and the comment above it says so. The spatial reference factory is called `srf2`, even though there is no first `srf` nearby, so the suffix only confuses. The bounding-box comment says "TextMatrixSet" where the data is the TileMatrixSet. In the raster workspace helper, the result of `OpenFromFile(...) as IRasterWorkspace2` goes into a local that is returned on the next line. In the world-file section, `Convert.ToDouble(tileW)` and `Convert.ToDouble(tileH)` wrap the divisors of `tileDistance`.

I'll rename `lastSlashIndex` to `lastColonIndex` and `srf2` to `srf` everywhere they appear. Both are local to the CRS block, so every use is in that stretch: the `>= 0` check, the `Substring(index + 1)`, and the geographic-then-projected factory calls. I'll fix the comment spelling and return the cast expression directly. The surrounding try/catch still turns any open failure into null, so that helper keeps its contract. A bigger restructuring of the CRS lookup, such as merging the two factory attempts, is tempting. It would mix behaviour risk into what should be a pure readability pass, so I'm leaving the control flow exactly as it is.

The one edit that needs care is dropping the `Convert.ToDouble` calls. This is only safe if the division stays floating-point. The comment's example, 358.4 / 256 = 1.4, suggests `tileDistance` is already a double. If so, double divided by an integer `tileW` promotes to double and the result is unchanged. I still need to confirm the declared types of `tileDistance`, `tileW` and `tileH`. If `tileDistance` were an integer, removing the conversion would quietly turn this into integer division and break the pixel size. If `tileW` were a string, it would no longer compile. I'll check those declarations before making the edit.

Since nothing should change in behaviour, a test should pin down existing outputs. Parse "urn:ogc:def:crs:EPSG::3857" and bare "3857" and check both give a 3857 spatial reference. A geographic code such as 4326 should still resolve through the first factory call. For the world file, a 256-pixel tile with a ground width of 358.4 should give a pixel size of 1.4 in both x and y, not a truncated integer. That directly checks that the division still keeps its fractional part.